When the user moves to another row in the door-unit (tategu hontai) grid, the surrounding-parts (mawari) data for the new row gets loaded. Edits still pending on the row being left are not saved first, so they can be lost or end up out of step with the new row. Re-sorting works the same way: it reorders and redraws the grid apart from the normal hontai edit-merge flow. Row changes and re-sorts should follow the same path as other hontai edits. The previous row's work should be kept, and the grid should stay consistent with what is saved.

Today loadMawari does the row change by itself. If tateguMawariGrid exists, it calls vmTateguLandania.loadMawariExpand(newRecord) and walks through every HttpMessageKind case, showing an F010TateguZuMessageCreater error for each failure except the EXEC_ERROR, NOT_FOUND_STORE_PROCEDURE, OUT_OF_MEMORY, AUTH_FAILED and AUTH_FORBIDDEN cases, which return false silently. On success it replaces MawariData with a new ObservableCollection. It never looks at the row being left. Its only input is newRecord, so whatever the user typed on the old hontai row is never written back before the mawari view switches. renewNarabiJun has a similar gap. It calls mergeData.renewNarabiJun(true) and then renewGrid() straight on the edit data, skipping the merge step the rest of the hontai editing goes through.

I don't want to add a save call in front of the existing loadMawari body. I'd rather send it through the active-record-changed handler, onTateguHontaiGridActiveRecordChanged2, passing tateguHontaiGrid.rowindex as the old row and newRecord as the new one. That way one routine owns both halves of a row change: it saves the edit data of the row being left and loads the mawari of the row being entered. The long HttpMessageKind chain also stops being copied here. In the same way, renewNarabiJun should hand its data to mergeHontaiEditData, so a re-sort uses the same merge as any other hontai edit. Other parts of this view are being reworked along the same lines, such as readTateguHontaiInf now filtering readHontaiData, so keeping these entry points on shared routines fits that.

There are edge cases I need to check. The old body only touched mawari when tateguMawariGrid was not null, and the new path loses that guard, so the delegated handler has to cope with a missing mawari grid. On first load there may be no previous row, which means rowindex can be -1 or null. The old writeEditData treated that as INVALID_RECORD, and I need to confirm the handler still skips the save in that case. renewNarabiJun stays async void, and mergeHontaiEditData is called without await. If that method returns a Task, I should look at how it is called. Every caller of loadMawari also has to accept that a false result now covers a failed save as well as a failed load.

Tests should check three things. Moving from an edited row to another row saves the edit before the new row's mawari shows up. A failed save stops the move and loadMawari returns false. A load with no previous row works without error. A re-sort test should confirm the grid order matches the merged data.